Payroll reporting needs to know which financial year (1 July to 30 June) a given day falls in. Days at the year boundary are easy to put in the wrong year. 30 June must close the year that began the July before, and 1 July must open the next one. This should be pinned down by tests next to the existing week tests.

The week helpers already have tests here. They cover stepping to the next and last week and counting weeks with EachWeekUpTo. Financial-year lookup has nothing like that yet. A financial year runs from 1 July to 30 June, so the year it is named by is the calendar year of its 30 June. The easy mistake is an off-by-one on the month comparison. That mistake would move 30 June or 1 July into the wrong year, and any year-to-date totals built on it would be wrong. I still need to check how YummyFinYear.CreateFrom picks the year and what it puts in StartDate and EndDate.

A Theory with two boundary cases covers it. The first is the last day of one year, 2024-06-30, which should give an end year of 2024. The second is the first day of the next, 2024-07-01, which should give 2025. Mid-year dates add little over these two. For each case the test checks both ends of the year. EndDate should be 30 June of the end year and StartDate should be 1 July of the year before. The test compares plain dates at midnight, so it also fixes that EndDate holds the date itself, with no end-of-day time part.